Resource properties in the effect editor's attribute list don't behave properly. Clicking a resource row should open a list of the loaded resources of that type, with the current one highlighted, so the user can pick a different one or choose "(none)". Today the row only remembers the resource's id from the stored value and drops its name. As a result, the name shown in the row and the name written back to the module attribute can be stale or empty after a change. The name and id must stay in step, because the stored format keeps them together.

The property view parses the attribute's string with PropertyDataHelper.ParseResourceNameAndId in two places, but both keep only ResourceId and ignore the parsed resourceName. When the drop-down closes with a new id, the view builds the command from PropertyDataHelper.GetResourceString(ResourceName, ResourceId). So the stored string pairs the new id with whatever name was there before, probably an empty one. Nothing in this view opens the shared drop-down on a click, even though a detach-on-close handler for it already exists. The fix is to assign ResourceName wherever ResourceId is parsed, and to take the name from the drop-down's ActiveResource when the selection changes.

I'll override OnClick to do four things: lazily create the ResourceSelectorDropDown<TResource>, seed ActiveResource from ResourceManager.Instance.GetResource(ResourceId), subscribe DropDownOnClosed, and show the drop-down at the cursor in the container. Subscribing on each open and detaching on close matches the existing comment about a shared instance. Keeping one subscriber at a time stops another row's open from firing this row's handler. I'd rather reuse the drop-down than build a new one per click.

There are edge cases. An empty Guid must give a null ActiveResource, which the drop-down shows as "(none)". A resource that is missing from the manager, or is not a TResource, also ends up null after the as-cast, and it selects "(none)" as well. Picking "(none)" leaves ActiveResource null, so the name has to fall back to string.Empty rather than throw. A name change also invalidates the measured text width, so useCachedNameLength has to be reset after the assignment, or the row draws with the old length. Using the drop-down here seems to need a ModuleAttribute alias to resolve a name clash between the imported namespaces; I still need to confirm which one collides. The ParameterTypes import looks unused and can go.

A test should check that both load paths set ResourceName and ResourceId together. It should also check that choosing a new resource writes a string with that resource's name and id, and that choosing "(none)" writes an empty name. Finally, it should check that opening the drop-down on a row with no resource starts on "(none)".